The collection rate and the related collection and ranking code hard-code three difficulty modes. Adding a difficulty would quietly leave modes out. In the rate calculation, the variable names are swapped: "all" holds the collected count and "comp" holds the total. Counts should follow the game's mode definition, and the names should say what they hold.

GetCollectionRate loops i from 0 to 2. Each step tests bit 2^i. It counts explanations in that mode and, of those, ones whose saved collection mode also has the bit. The collected count goes into `all` and the total into `comp`, so `all < comp` and `all / comp` read backwards. I bound the loop by the mode enumeration's count, DataGlobal.MODE.NUM, and rename the variables to `collected` and `total`. The logic stays the same: the rate stays 1.0 unless collected is below total, which also covers having no explanations, and it is still clamped.

The same literal 3 sizes the percents and combos arrays, the combo read and write loops, and the ranking mode lists, so those all change together. The save layouts take one combo entry per mode, and the ranking defaults one row list per mode, so changing the count later changes what is written. That still needs a look. A test should pin that, with three modes, the rate matches the old result for full, partial and empty collections.